When a program runs as several processes with the same name, such as a browser with many child processes, the program cannot be identified by a single process. We want one process chosen to stand for the whole program, the one at the top of its tree. That way sound and other per-program lookups reach the right one, and nothing is reported when no such program runs.

Today ProgramSound can only say whether any process carries the wanted name: it checks Everything's values for a matching Name. That suffices for a yes-or-no answer. It gives no process id, and with many processes of one name it cannot tell which one is the program itself. The ancestor is the natural choice, because its helpers are started by it and share its name. So I walk the dictionary Everything returns, skip entries of other names, and look up each match's ParentId. I skip it when the parent exists and has the same name, and return the first that remains.

For edge cases, an empty name returns 0 straight away. A parent that has exited, or an id that has since been reused by another name, both count as "not the same name", so that child is taken as the top. That seems right. If two separate instances run, the first one met in the dictionary wins. Its order is probably arbitrary, which a test should accept rather than pin down. Tests should check that a parent with children of the same name yields the parent's id, that an orphaned child is returned, and that a name with no match gives 0.